The ball script stores the remaining lifetime under a local variable called `dougal`, in two places. In one it is used as the bonus when the ball is hit. In the other it is the number drawn above the ball in the GUI. The name says nothing about what the value is. This makes the bonus and display code hard to read, and it clashes with the otherwise Italian naming (`tempoDiVita`, `tempoConsumato`). The variable should have a meaningful name. Behaviour must stay exactly the same.

Right now the code computes `System.Math.Round(tempoDiVita - tempoConsumato, 0)`, the seconds left in the ball's life rounded to a whole number, and stores it in a local double named `dougal`. This happens twice. In the hit branch, the value is cast to int and passed to `comunicaBonus` before `comunicaEsplosione` and `distruggiTeStesso` run. In the GUI method, it is drawn twice with `GUI.Label`: once in the current text colour, then offset by 2 pixels in cyan. The comments already describe the value as the remaining time, and the name is unclear. I'll rename it to `tempoRimasto`, which fits beside `tempoDiVita` and `tempoConsumato`.

Another option is to pull the shared rounding into a helper method, since the same expression appears in both places. That would change structure, though, and the comment says the two values must match. I'll keep this to a pure rename so nothing can shift. Both variables are locals in separate methods, so nothing outside this file can refer to them. I need to catch every use: the declaration and the int cast in the hit path, and the declaration plus both labels in the GUI path. A missed use would fail to compile rather than change behaviour quietly. No new test is needed beyond confirming that the build succeeds and that the bonus and the on-screen number are unchanged.